When a scenario author leaves every pulse strength field unchanged on a SimBaby, exporting the scenario to the unified format should write no response for that action. This needs a regression test, because a stray empty response changes the exported scenario.

The behaviour to guard is narrow. It is a pulse strength action running in SimBaby mode with all four attribute fields set to "-", meaning unchanged. When that action is written to a fresh ResponseGroupType, Responses should stay null. I check for null and not for an empty collection, so that lazily creating the list also counts as a regression. I am not changing production code here. I build the action the way the editor does, through ScenEdit.getScenarioElement("PulseStrengthAction") and UnPackAttributes("-;-;-;-"), so the test covers the real parsing path and not a hand-built object.

The runtime mode is global state set through RuntimeModeController.SetRunningMode. The test switches to SIMBABY and sets SIMMAN again in a finally block, so an assertion failure cannot leave later tests in the wrong mode. I assume SIMMAN is what the other tests expect, which probably needs a look. Because this state is shared, tests that run in parallel and depend on the mode could still interfere with each other.